When a skill condition check is cancelled without actually stopping the skill, the skill-ready effect and the pre-action coroutine get killed anyway, so a skill in preparation breaks. Separately, the HpHealingUp skill condition type has no handler, so skills using it never react to their condition.

The reset method in CharSkillDispatch takes an isSkillStop flag and always clears IsSkillReadyComplete and AllowSkillConditionCheck. Today it also always stops the "ShowSkillReadyEffect" and "RunPreActionBeforeCharSkill" coroutines, while the IsSkill teardown sits behind isSkillStop. So a soft reset, which is only meant to drop the ready state, also cuts off the ready effect and pre-action partway through. I'll put both StopCoroutine calls behind isSkillStop, matching the IsSkill block that follows. I'll keep them in their own block, not fold them into the IsSkill && isSkillStop branch, because that would stop stopping them whenever IsSkill is already false. The flags still reset as before on every call.

In the switch that maps SkillConditionType to conditionEvent, HpHealingUp has no case yet. I'll add one that assigns HpHealingUpEvent, next to HpHealing. That handler probably still needs a check to confirm its signature matches conditionEvent. Tests should confirm that both coroutines keep running on a reset with isSkillStop false and stop when it is true, and that an HpHealingUp skill receives its event.